When the last remaining rows of the risk surveillance grid are deleted, the grid never refreshes. The stale rows stay on screen and the view stays locked for updates, so later changes are held back too. Every deletion, including the one that empties the list, should reach the grid on the next update tick. The existing test should pin this behaviour down.

OnRiskStoreUpdate runs on each timer tick and calls EndUpdate on RiskViewList, but only when the list has a positive Count and IsLockUpdate is true. AddUpdateRiskViewItems takes the lock. If the queued changes delete every row, Count drops to zero and the lock is never released. The collection stays locked, the Reset notification never fires, and the grid keeps showing rows that are gone. The doc comment says this outright: with an empty list the lock stays in place. I'll drop the Count condition so the guard depends only on IsLockUpdate, and reword the comment so it says deletions of the last rows are applied too. An empty list is exactly the state the grid has to be told about, so the Count check has no good reason to be there.

For the test, I'll wrap the existing timer-driving block in a local action so I can run the tick twice. After the first tick, the test deletes both entries through AddUpdateRiskViewItems with IsDeleteSurveillance set, ticks again, and checks that the lock is released and that a second collection notification was heard. I'm assuming the test's setup added ACC:C1 and ACC:C2 at level L1; I should confirm those keys before relying on it. Separately, Window.GetWindow can return null, so the Closing hookup needs a null guard.